When the entry's text jumps by more than one character (a keyboard wedge scan), the scanned value raised is sometimes missing its leading characters. This happens when the scan begins with characters that also appear in the old text. The raised value should be exactly the newly added text, so scans are not corrupted.

Right now, when the length changes by more than one, the handler clears Entry.Text and raises KeyBoardWedgeDetected with NewTextValue.TrimStart(OldTextValue.ToCharArray()). TrimStart treats that array as a set of characters, not a prefix. It keeps stripping any leading character found anywhere in the old text. So old "1" and new "11234" raise "234" instead of "1234". Old "AB" and new "BA99" raise "99". Only an empty old text gives the whitespace-trimming behaviour the comment describes, because the char array is empty in that case.

I'll make the prefix handling explicit. If the old text is empty, I keep stripping leading white space with TrimStart(). If the new text begins with the old text under an ordinal comparison, I raise only what follows that prefix using Substring. Otherwise I raise the new text unchanged. Ordinal matters because scan data should not go through culture-aware matching. The condition uses Math.Abs, so it also fires when the text shrinks by more than one character. In that case StartsWith fails and the whole new text is raised. The comment needs rewording to match. Tests should cover the following cases. Old "1" with new "11234" should give "1234". Old "AB" with new "BA99" should give "BA99". Old "AB" with new "AB12345" should still give "12345". An empty old text with leading spaces should still be trimmed.